The sydaZo web-order tests still create their own payment modes with made-up numbers. One test inserts an 'Avoir' mode numbered 60, and another inserts a 'Carte bancaire' mode numbered 114688. The real base already ships its payment modes, so these private rows can clash with the shipped ones or drift away from them. The tests then check behaviour against data the product never has. The tests should rely on the payment modes the base itself provides and should check the shipped numbers, so they exercise what production actually uses.

Right now UnBonDuClientRegleUnePartieDeLaCommande inserts a reglement row 60 labelled 'Avoir'. Its flag is 0x00380000 | 1, and the comment presents it as the credit notes' payment, naming the web-order deposit separately as the fixed number 376832. The test then asserts that the voucher's si_modreg line is filed under no_reglement 60. UnPaiementParCarteDuTotalSoldeLaCommande inserts 114688 'Carte bancaire' with flag 0x00300000 before paying by card. Both rows duplicate or contradict what the base ships. According to the shipped schema, the deposit is 376832, the card mode is 114688 and the positive credit note is 147456. Inserting 114688 again probably collides with the shipped row. The invented 60 stands in for a mode that already exists under another number.

I'll drop both inserts and let the tests use the shipped modes. In the voucher test, the expected no_reglement becomes 147456, and the comment should say that both the Avoir Positif mode and the 376832 deposit ship with the base. I could keep inserting rows under fresh numbers to stay independent of the schema, but that is exactly the drift I'm removing. The other suites (iCatalog, Ventes) are moving the same way, using 114688 for card and 98304 for cash, so this file should follow the same convention.

One thing to watch: the production code that picks the credit-note mode for a voucher presumably looks it up by behaviour flag. If any shipped mode other than 147456 matches that lookup, the assertion on 147456 would fail. That still needs a look. The tests should continue to pin down three things: 30 is recorded against the voucher under the shipped credit-note mode, the order reaches etat 2, and the store 10 sale carries 30 in modreg. The card test should still settle the order using the shipped card mode.